The shared client code can only talk to the one hard-coded forum service, and it does not build cleanly where the System.Web.Services assembly is unavailable, so it cannot easily be run against a local or test service. It should be possible to choose the service address by setting the EVDEVIA_SERVICE_URL environment variable, with the current address still used when the variable is unset. The shared code's exception family still carries the old "Wls" prefix and should be renamed to the product's current naming. The way errors are classified and their messages must not change.

Today the dev-session branch of the client factory builds a JalleNiaServiceClient with a fixed base address and IsUseDevSession set, and no authorization callback. Config.ServiceUrl holds that same address as a const. The file also imports System.Web.Services, which probably nothing here uses, and it ties the shared code to an assembly that a plain test host may not have. Service errors surface as WlsServiceException and WlsMemberBannedException, and the missing-credentials case throws WlsException.

To make the address configurable I read EVDEVIA_SERVICE_URL and fall back to the existing address with ??. I use an environment variable rather than a settings file because a test harness or developer can set it before the process starts, without touching the code. Config.ServiceUrl cannot stay const once its value is computed at runtime, so it becomes static readonly. Any caller that uses it where a compile-time constant is required will break, and that still needs a look. There is one edge: ?? only catches null, so a variable that is set but empty yields an empty base address. The factory reads the variable on each call, while Config reads it once at type initialization.

The rename is mechanical but wide. CreateExceptionFromServiceResponse keeps its three branches. A missing error or blank code gives the generic service exception, with the server's message or "No error description returned by the server". BANNED_MEMBER gives the banned type, which carries ErrorData. Any other code gives the service exception with that code. The null-sessionKeys path throws the renamed base exception with the same message. The HTTP-status exception now derives from the new base. Catch sites elsewhere in the project that name the old types need updating.

Tests should pin down three things. The factory uses the environment value when it is set and the default when it is not. Each error branch yields the right type, code and message, and the banned case exposes the e-mail address from ErrorData. Missing credentials throw the base exception before any request goes out.